When the host that owns an area picks berries from a bush, the dropped stack of two does not reliably appear or get picked up as a whole stack of two on a guest's host. A guest should see "Raspberries x2" and take both berries at once, so shared play stays consistent across hosts.

The test for another host's chest being handed over already shows that items moved into a chest reach the owner's host. It says nothing about items the owner drops into the world. Picking a RaspberryBush drops one stack of 2, and I expect the guest's host to get that drop as a single stack. The guest should look at it and see "Raspberries x2", and one press of E should leave "Raspberry (0, 0) x2 q1" in the guest's inventory. Probably the stack size is lost somewhere on its way to the other host, or the pickup on the guest's side takes only one. That still needs a look in the networking code, which lives in the other files that change.

I am extending this test, not writing a new one, because it already has an owner and a guest session connected. The owner spawns the bush, looks at it and presses E. The guest presses Tab, and I use NetworkTests.Until to wait for "Raspberry" to show up. Then I check the start of the look text and the exact inventory line. Together those two checks pin down that the count survives the trip and that the pickup takes all of it, not just one.